The helper code in KsztaltowanieCeny.Logic.Helpers is hard to read. It has a parameter with a leading underscore that looks like a field (`_treeBranches`), a temporary variable that is assigned and then returned straight away, and similar vague names in the sibling helpers. The code should be cleaned up so it reads clearly, with no change in behaviour.

`ReplaceAllSpecialCharacters` stores the result of `Regex.Replace` in a local only to return it on the next line. I can return the expression directly and keep the same pattern and replacement. `AddItemParent` takes its branches as `_treeBranches`. In this codebase the underscore prefix is used for fields such as `_blockRotation`, so it suggests state that is not there. I'll rename the parameter to `treeBranches` and update both `.Any` checks against `DiscountGroup` and `SubGroup`. The logic that sets `rot.Parent` stays as it is.

This belongs to a wider readability pass over the related files. There, `f`, `addRot` (which actually holds a discount group), `fa`, `rvm` and `brakeCasting` get descriptive names, and the `as ... != null` checks become `is`. A caller that passes this argument by name would probably need updating, so that still needs a look. Since nothing should change, the existing tests ought to pass as they are. A small test that pins down how `ReplaceAllSpecialCharacters` collapses a run of special characters into one underscore would be cheap insurance.